The multiplayer menu tests keep their own private helper for waiting until a menu screen of a given type appears and takes touches. The shared menu test helpers already offer the same wait, so the suites now carry two copies of one idea. If the copies drift, one suite could treat a screen as ready while another still waits. I want these tests to use the shared wait for every screen they reach: play mode select, dungeon, quest, party select, room search and matching room. The flows and the assertions should stay exactly as they are.

Today this test file has a static generic `Screen<T>` constrained to `SimpleScreen`. It calls `MenuUser.Until` with a predicate that looks up the first object of type T through `UnityEngine.Object.FindObjectOfType`, keeps it, and passes once that object is non-null and `enabled`. The helper then returns it. Almost every step of the multiplayer flows goes through it: getting the `PlayModeSelectScreen` after loading the Menu scene, walking the create-room path through dungeon, quest and party selection into `MatchingRoomScreen`, the join-room path through `RoomSearchScreen`, the guest's leave-and-rejoin sequence, and a final wait for the matching room after a detail popup confirms.

`OtherMenuTests.Shown<T>` already exists, and other menu tests use it for this same "shown and takes touches" wait. The setup helper that loads the Menu scene and waits for `PlayModeSelectScreen` already calls it. So the need here is to remove duplication, not to fix a bug. Two copies of the readiness rule are a risk: if one later learns to wait for something extra, such as menus being built, the suites would disagree about when a screen can be pressed. Related work elsewhere moves in the same direction. The party `Open<T>` setup is folding its own inline wait into a shared menu setup, and the prefab builders are pulling repeated row and clipped-list construction into shared pieces.

I'll delete `Screen<T>` and call `OtherMenuTests.Shown<T>` at each site. I could instead keep `Screen<T>` as a thin forwarder to `Shown<T>`, which would make the call sites shorter. But that keeps a second name for the same thing, and it would likely drift or get copied again. Calling the shared helper directly matches how `Press` is already used through `OtherMenuTests` in this file. I'll leave `Top<T>` for popups alone. It is a separate concern, and nothing here asks me to move it.

The main thing to check is that `Shown<T>` accepts every type used here: `PlayModeSelectScreen`, `DungeonSelectionScreen`, `QuestSelectionScreen`, `MultiPlayPartySelectScreen`, `RoomSearchScreen` and `MatchingRoomScreen`. It must also return the typed screen, because callers reach into it with `GetComponentInChildren`, `btnSearch` or `transform.Find`. I still need to confirm its generic constraint and that its condition is at least "found and enabled". If it is looser, presses on the row buttons could fire before the screen takes input. One call site discards the result and uses the call only as a wait for the matching room, so it depends purely on the blocking behaviour. In the guest flow, `RoomSearchScreen` is fetched a second time after backing out of the matching room. That relies on the lookup re-querying the scene each time rather than caching, which the old helper did. I should check that `Shown` does the same.

The join-room test holds a `SimpleButton` taken from the party select screen and presses it again after `FullParty()`. That reference comes from the same kind of lookup, so its behaviour should not change. The assertion that no `RoomSearchScreen` exists before the party is full uses `FindObjectOfType` directly, so I'll leave it as it is.

No new test is needed. The existing create-room, join-room, no-room and two-player flows should pass unchanged, and they already cover every screen transition the removed helper handled. If any of them starts failing on a press, that points to `Shown` waiting differently from `Screen`. I'd then look at its readiness condition rather than restore the local copy.